The string property getters across the PelteFen object-property classes carry casts that do nothing. Examples are `(String) null`, `(string)null` and `null as string` in the else branch, or a cast on `ValueString` itself. They add noise, show up as redundant-cast warnings, and the style differs from file to file. The wanted result is uniform, warning-free accessors whose behavior stays exactly the same.

Each string getter here fetches a `Field.Builder` with `GetField` for its metadata constant. If `HasValueString` is true it returns `ValueString`, otherwise null. In this file the getters for the signee user name, signee team name, description, phase name, discipline and status all write the null branch as `(String) null`. Other classes in the same pattern use `(string)null` or `null as string`, or cast `ValueString` to `System.String`, and a few setters cast `value` before `SetValueString`. Since `ValueString` is probably already a string, the conditional's type comes from that branch and a bare null converts implicitly. The cast changes nothing at runtime.

I'm dropping the casts instead of, say, introducing a shared helper for the "value or null" pattern. That keeps this change purely cosmetic, which is easy to review across many files. The one thing to confirm is that `ValueString` is typed as string everywhere. If it were object or dynamic, removing the cast from the value branch would change the expression's type. Setters keep their null guard. Existing tests that a field without a value string reads back as null and a set value round-trips should pass unchanged, and the build should be free of redundant-cast warnings.